In the grid's row-move cell, once a drag or jump button has set a target row, a later click with no drag still moves the row to that old target. A press followed by a release without movement should leave row order unchanged.

toRowIndex starts at -1. A drag or a jump button sets it, and OnMouseUp moves the row only when the value is non-negative and differs from the cell's own row. Nothing puts it back to -1 before the next gesture, so the value from the last drag or jump carries over. The next plain click then has a stale target and moves the row again, which the user never asked for. OnMouseDown is where each gesture begins. It already records mouseDownLocation and mouseDownPos as the reference for later OnMouseMove calls, so clearing toRowIndex belongs there too, and I'll update the field's comment to say it goes to -1 on each press.

I prefer this to clearing it in OnMouseUp. The mouse-up path probably has several exits, and a reset at the start of the gesture covers all of them. I still need to check whether the jump buttons set toRowIndex after a mouse-down on the cell and rely on the cell's mouse-up. If they do, the reset must not wipe their target. A test should do a drag, then a click with no movement, and assert the row order is unchanged.